The result object handed back when a channel-memory read or a firmware upgrade finishes exposes its outcome through a misspelled property, `Succes`. Callers in the forms and tests have to type the typo. It should be spelled `Success` everywhere so the public API reads correctly.

The activity result class in the SeldeVo namespace has a boolean property `Succes`. It is derived from `Code`, so it is true only when `Code` is `ActivityResultCode.Success`, and any other code, including `WrVerifyFailed`, reads as false. I will rename it to `Success`. Other options are an obsolete alias or keeping both spellings for a while. I am not doing either. The callers I know of sit in this solution: the two forms' FW-upgrade completion handlers and the tests that check `rdDone`, `done` and the like. Renaming them together keeps the build consistent. Outside consumers of the assembly would still need a look before dropping the old name.

In this test file, two assertions change. One follows the channel-memory read. The other follows `FwUpgrade`, where `done.Message` is kept as the failure text. The `Code` mapping does not change, so the tests check the same behaviour as before. Compiling the whole solution is the real check, because any missed reference will fail to build. The existing asserts already cover the true case. A test on a result with `WrVerifyFailed` reading false would probably be worth having.